This test class is meant to cover Play Games achievements and leaderboard scores, but it also holds a test about mute and pin-power-frame settings surviving a restart and being erased by delete-all. That test should leave this class so it covers only its own subject.

The class ends with two tests. One checks that achievements and the score for LEADERBOARD_ID_MY_ACHIEVEMENTS reach PlayGamesState. The last one, SettingsSurviveARestartAndDeleteAllErasesThem, sets mute and pin-power-frame through PlayerPrefsManager. It calls StandIn.Host.Reset with keepPrefs true and checks that both values are still set. Then it calls DeletePlayerPrefs, resets again and checks that mute is false. None of this touches Play Games, so it does not belong in this class. I am adding a separate SlipTests class at the same time, with one test for each of four mended slips, and the prefs test is not one of those.

I will delete the whole test method and leave the rest of the class as it is, so the closing braces of the class and namespace stay intact. Nothing else in this file depends on the method. Before I finish, I still need to check whether settings persistence and delete-all are covered somewhere else in the suite. If they are not, that behaviour ends up with no test, and the same test may need to go into a better-suited class rather than simply disappear.